When the BLE remote-control list is shorter than the BLE table, the padding entries are all one shared empty BleAccessory object, so editing one placeholder silently changes every other placeholder. Each padding slot should be an independent empty accessory, and the padded result should be a stable list.

SortAndLimitBle keeps only the S_REMOTECONTROL accessories, clones each as a BleAccessory, and compares the count with WirelessConfiguration.DefaultBleTable.Length. If diff is positive, it concatenates Enumerable.Repeat(new BleAccessory(string.Empty, 0), diff). Repeat evaluates its argument once, so every padding slot holds the same reference. Whoever fills in or changes one empty slot changes them all. The real entries are already clones, so only the padding has this aliasing. Another control builds its padding the same way with SimpleBleAccessory, and I am fixing it the same way so the two match.

I build the padding with Enumerable.Range(0, diff).Select(_ => new BleAccessory(string.Empty, 0)). That calls the constructor once per slot. I also add ToList(). Without it, the lazy Select would make fresh objects on every enumeration, and edits made during one pass would be lost on the next. The Take branch, used when diff is zero or negative, stays unchanged. A test should use fewer remote controls than the table length. It should check that the result has exactly DefaultBleTable.Length entries, that the padding entries are distinct references, that a change to one placeholder leaves the others unchanged, and that enumerating twice gives the same instances.